Some local variable names in the third-hand mod are cryptic or misleading, which makes the code harder to read and review. In the drop logic, the dropped world object is called "worldObjCheck", though it is used for more than a check. In the auto-use and choke paths, the third hand is called "rHand", which reads like "right hand". In the input bridge, the grab and throw keys are "gKey" and "tKey". I want these renamed to clear, descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

The code works, but several locals hide what they hold. In the forward-toss branch of the drop routine, the result of itemToDrop.GetDropObject(false) is named worldObjCheck. It is null-checked, but it is also the object whose Rigidbody receives the throw. Calling it worldObj fits its role. In the routine that decides whether the third hand may use its item, and in the routine that starts the choke, player.hands[2] is stored as rHand. In a game where the player has a left and a right hand, "r" reads as "right". That is the wrong idea for the extra hand. The comments and log messages already call it the third hand, and rogueHand says the same thing without the ambiguity.

This is a pure rename, so the one thing to get right is coverage. In each scope, every reference has to move with the declaration. That means the null check, the GetHandItem call, and the IsHolding/IsHanging test in the choke path. If one is missed, the build breaks outright rather than behaving subtly differently, so the compiler checks most of this for me. I'm keeping the names consistent across both methods that read hands[2], so the same concept has the same name everywhere. The index, the early returns and the conditions stay as they are.

The input bridge in the other file has the same problem. gKey and tKey become grabKey and throwKey. Fallbacks stay Mouse2 and Mouse4. The Pressed/Down/Up writes for thirdHandButton and thirdHandThrowButton just switch to the new names, with the inputBlocked gating unchanged. "throwKey" matches the comment calling Mouse4 the throw default, even though the property it reads is DropKey. I'm leaving the public property name alone, because other code probably binds to it.

No new test is really needed, because behaviour doesn't change. A successful build is the main check. A quick in-game pass confirms the rest: the toss, auto-use, choke-start drop and release, and the grab and throw inputs should all behave as before.